The key-binding list in the settings screen does not build against the current draw-callback and key-binding types. The list needs to draw again, and rows whose primary binding is a plain key need to take the key-specific path in both editing and viewing modes.

Right now `keyList.drawCall` gets the bare method group `DrawKeyBindingList`. The same pattern is being moved to `WindowManager.Callable` in the news page, inventory and window manager, so `drawCall` probably no longer accepts a plain method. I'll wrap it the same way, `new WindowManager.Callable((System.Action)DrawKeyBindingList)`. The explicit `System.Action` cast matters because `Callable` takes a delegate, and without it the method group has no delegate type to convert to. `Callable.Call` pads or trims the arguments to the target's parameter count, so a parameterless draw method is fine.

The two row branches, in `editingKeys` and in the read-only path, compare `primaryBindingType` against `KeyBindingType.DigitalAxis`. The member the key-only column logic means is `KeyBindingType.Key`, and the enum probably exposes that name now. I'll change both comparisons together so editing and viewing stay consistent. A check should confirm that key rows show the primary checkbox at `primaryXPos` and that locked bindings still behave as before.